The `DayType` note on the attendance result is vague. It says 0 is a workday but never gives the value for a rest day, so readers have to dig into the calculator to find it. The note should state all three meanings plainly. The comments around it should be trimmed to match.

Today the `DayType` summary says 0 means a workday. Any other value is the rule's `UnNormalDayInfo.DayType`, and a day whose shift has no periods counts as a rest day. That last part gives the rest-day condition but never its value. The calculator defines `DAY_WORK = 0` and `DAY_REST = 1`, so the property comment should say 0 is a workday, 1 is a rest day, and anything else comes from the rule. The calculator's own summary can then drop the holiday part, leaving one authoritative description on the domain property. Whether a rule's `UnNormalDayInfo.DayType` can ever be 0 or 1 and collide with these still needs a look.

While I'm here I'll drop the summaries on `MissCount` and `Punches`. I'm cutting comments back in the neighbouring calculator and test code too, and I judge those two names readable enough without them. None of this touches behaviour, so nothing else has to change. If a test is added, it should pin that a day whose shift has no periods comes out with `DayType` 1, probably via `DayCalculator`.